Forms carry a separate update timestamp, cf_forms_updated_info, which every place that creates a form, test fixtures included, must fill by hand. We want forms that can be created and saved without it, so form setup needs one less redundant field.

Right now this fixture builds a responsive-layout cf_forms with a name, form_type, date_created and cf_forms_updated_info, all stamped with DateTime.UtcNow. It links the form to a global cf_bp_processes under a new business process and saves it. Other test fixtures set the same field the same way, probably because the model made it required. The form already has update tracking through date_updated, which the designer's own form-creation path sets, so the extra timestamp duplicates it. Keeping it as an ignored or obsolete property would leave two sources of truth, so I'd rather drop it from the model entirely.

Once the property goes, every initializer that names it stops compiling. This fixture and its siblings must lose that assignment and keep everything else, including date_created. I still need to check the database mapping: if the column stays non-nullable with no default, inserts will fail. Any code that reads cf_forms_updated_info also needs a look. The tests should confirm that a form saved with only name, type and date_created persists along with its process link.